When no EnvironmentIdentificationConfig.xml is found and topDir is not matched during the upward search, for example because it has a trailing separator or is not an ancestor, the search runs off the filesystem root and crashes with a null reference. It should stop at the root and fail with the normal "not found" error instead.

initialiseEnvironmentConfig checks the current directory for EnvironmentIdentificationConfig.xml. If the file is missing and the directory does not equal topDir (case-insensitively), it recurses on new DirectoryInfo(dir).Parent.FullName. The only thing that stops the search is that equality check. If topDir is written with a trailing separator, or is not an ancestor at all, the search reaches the drive root. There Parent is null, so reading FullName throws a NullReferenceException. That hides the real problem, a missing config file or a bad topDir, behind a crash that says nothing. I'll add a second condition to the recursion: Directory.GetParent(dir) must not be null. At the root the call then falls through to the final branch, which the comment says throws. I still need to look at what that branch reports, so the message makes sense when topDir was never reached.

I could normalise topDir by trimming separators before comparing. That would change which inputs count as a match, though, and it still would not cover a topDir that is not an ancestor. The root guard covers both cases, so I'll use that and update the comment to say the search throws at the root. A test should start in a directory with no config file, pass a topDir with a trailing separator or an unrelated path, and expect the intended exception rather than a NullReferenceException.